Several test classes each carry their own copy of a loop that walks up from the test binary's location until it finds the repository root, identified by src/Assembly-CSharp.csproj. The copies drift apart: one starts from AppContext.BaseDirectory, another from the assembly location. Tests should locate the repository root one consistent way, from a single place.

In ProgramDataTests, a private Repo() method climbs from AppContext.BaseDirectory until it finds src/Assembly-CSharp.csproj. Start uses it to default EngineHost.DataPath to the src folder. OnlineDataComesFromTheSheetOfTheConfig uses it to point at the SheetsService stub sheets. StaticDataTests.Shipped repeats the same loop inline before reading data.json. SoundTests.Start does it a third way, starting from the assembly location, and also resets EngineHost and sets DataPath by hand. Three copies of the same root search invite drift, and any fix to one would have to be made in all three.

I want the root lookup to be a shared World.Repo value that all three classes use, and I want SoundTests to call World.Reset() in place of its own reset-and-DataPath setup. I still need to check that World.Repo keeps the same csproj stop condition and that World.Reset sets DataPath to the src folder. In ProgramDataTests I keep the explicit EngineHost.Reset and DataPath, because Start accepts an override path and also sets PlayerPrefsPath and clears Accessor.StaticData. The existing tests should keep passing unchanged: the online tooltip text, TotalShots, and shipped data loading.